The DES licence helpers in this library do not work today. Creating a licence string from a DesEntity, and reading one back, both need text-level DES encryption and decryption with a caller-supplied key and an 8-character IV, and that support is missing. I want a string made by HHEncryption.CreateLicString to come back through HHEncryption.DecryptLicString with the same key and IV as the same entity.

The class in the DES namespace already builds and reads DesEntity values. The method just above the end of the class casts a result to DesEntity. The public CreateLicString and DecryptLicString entry points probably rely on private string helpers that encrypt and decrypt with a key and an IV, and those helpers are not there. I plan to add three private static methods. The first is an md5 helper that returns the lowercase hex digest of the UTF-8 bytes. Encrypt takes UTF-8 text and returns Base64. Decrypt takes Base64 and returns UTF-8 text. Because they stay private, nothing new becomes public. I use Convert.ToHexStringLower and MD5.HashData, so the project needs a target framework that has both APIs, and I still need to check that.

DES needs an 8-byte key and an 8-byte IV. I derive the key from the first 8 hex characters of md5(key), so any key string works. The IV is taken as the raw UTF-8 bytes of the iv string. If the IV is not exactly 8 bytes, for example it is shorter or longer or has non-ASCII characters, setting it will throw. The example program's usage line states the 8-character rule for that reason. Decrypt will also throw on input that is not valid Base64 or when the padding is wrong. I need to check how the public callers pass arguments, since the example calls CreateLicString(entity, iv, key) but DecryptLicString(licence, key, iv). A test should round-trip an entity with every field set and check that each field, including the dates and MaxLogin, comes back unchanged.